utLive reads and writes its files under the user's application-data folder, but different parts of the program use different vendor folder names. Some export code uses one, the flight-plan code another, and the information and repaint loaders yet others. As a result, files written in one place are not found in another. All of it should use a single utLive folder under the VelmeVik vendor name, so that data is shared across the program.

In this file, export_needed_repaints, export_aircraft_file and export_schedule_file each build their base folder from ApplicationData plus "\Northwind Simware\utLive". They then look for utl.Repaints.txt, Schedules\utl.AircraftTypes.csv and Schedules\utl.Schedule.dat beneath it. Other utlSimulator and utlActiveSimulator code builds the same kind of path under other vendor names. So whatever these exports check or produce sits in a different tree from the information.xml, repaints.xml and flight plans the rest of the program handles. The fix is to point all of them at "\VelmeVik\utLive".

I am choosing to change each literal in place, the same way the other files are being edited, rather than adding a shared path helper in this step. That keeps the change mechanical and easy to check. A shared helper would be the better long-term cleanup, and I am noting it for later.

Existing user data under the old folder names is not migrated. Users probably need to move it themselves or regenerate it.

I still need a project-wide search for any remaining old vendor strings. A test should confirm that each of these exports resolves its file under ApplicationData\VelmeVik\utLive with the same subpaths as before.